When the player leaves a page that PageStack keeps alive, its view is only collapsed. It stays loaded and keeps reacting to changes it no longer displays. A kept page should unload while it is hidden, but still return with its pictures and scroll offset intact.

At the moment, when a page leaves and KeepPage approves it, the stack sets the old view's Visibility to Collapsed and leaves it in Children. When the page comes back, it sets Visibility back to Visible. A collapsed element is still in the visual tree, so it never gets Unloaded. Anything that hooks up on Loaded and tears down on Unloaded keeps running for a page that is off screen, which is the work I want to stop. My fix is to take the kept view out of Children and put it back when its page returns. That detaches it, so it raises Unloaded and later Loaded, while _views still holds the instance with its state.

One thing needs a look. Children.Add places the view at the end, which is fine as long as only one view is in Children at a time, and that is probably the case. I also need to check that the scroll offset really survives a detach and reattach, since some ScrollViewers reset on reload. The class summary should describe the new behaviour. A test should confirm that a kept page's view leaves Children, raises Unloaded, and comes back as the same instance.